Every call to SetupUi on the sync UI currently re-initializes the fixed status widgets: the status view controller, the toast controller, the mini icon and the status icons. This happens even when the sync status object has not changed, which probably leads to duplicate subscriptions, repeated toasts or needless work. These widgets should be re-initialized only when the status they are bound to actually changes.

SetupUi calls Init on _syncStatusViewController, _toastStatusController, _syncStatusMiniIcon and every entry in _syncStatusIcon, passing the current _status, every time it runs. If SetupUi gets called repeatedly with the same _status, these widgets are bound to that object again each time. Depending on how their Init methods work, that probably stacks event handlers or resets state, for example firing toasts through _notificationController more than once. I plan to store the SyncStatus these widgets were last initialized with in a field and skip their Init calls when _status is the same reference. Comparing references with != is enough here, since what matters is whether the bound object changed, not whether its contents did. A first call goes through because the field starts out null. A null _status on the first call is skipped, which matches the old behavior only if Init tolerated null anyway.

I am leaving the last-modified-time, socket and debug widgets running on every call, because they depend on _watchDog.Subscriber or may need refreshing each time. Gating them would change their behavior, and I haven't checked that. A test should call SetupUi twice with the same status and confirm the fixed widgets initialize once. It should then change _status and confirm they initialize again.